The demo form reads per-domain memory and CPU figures by touching the AppDomain monitoring properties directly in several places, and the CPU timer does the same. That scatters the monitoring dependency across the code and makes the form hard to drive from automated tests. All monitoring access should go through one shared entry point. The visible behaviour must stay the same: the local option is selected at startup and storage-domain memory is reported as before.

Today the form constructor sets AppDomain.MonitoringIsEnabled to true in a chained assignment that also checks RunInLocalButton. The run code reads storageDomain.MonitoringSurvivedMemorySize once for the baseline, after the list is created. The report code reads it twice more: once for the current size and once for the delta against that baseline. The CPU timer reads MonitoringTotalProcessorTime on the other domain and on the current one. Each call site depends on the raw AppDomain members, so there is no single place to adjust how monitoring is switched on or read. That gets in the way of the xunit tests that open Form1 and drive it through its controls.

I'll add a small AppDomainMonitoring helper. Its Enable switches monitoring on and returns true, so the constructor can still check the local button in one statement. I'll also add SurvivedMemorySize() and TotalProcessorTime() extension methods on AppDomain. The call sites only swap the member access for the method call, which keeps the baseline timing and the read order in the CPU timer intact. Enable has to return true, or the startup selection silently breaks. Monitoring still cannot be turned off once it is on, so Enable never needs a counterpart. The tests should pin down three things: RunInLocalButton is checked when the window opens, a domain run logs "Storage domain" and "Domain: SecondaryDomain", and a local run completes and reports "Local domain".